The tunnel settlement calculation covers only volume-loss settlement. It ignores a permeable tunnel, which drains the ground water down to itself and causes consolidation settlement at the surface. Engineers need the per-stage results to carry the lowered water level at each result point. That level should follow a Dupuit-type curve, down at the tunnel axis and rising with distance back to the stage water table. The settlement for a drained tunnel should then exceed the volume-loss trough.

At present the stage routine, TunnelSettlementCalculator.CalculateTunnelSettlementsAllStages, writes TunnelSettlementResults2D entries with points P and settlements. The existing test helper Trough gives the Gaussian volume-loss curve. For a drawdown result I need the stage water level from ST.Water.Z and Zexc, plus some setting on the tunnel that marks it as permeable. I mean to use T.WaterBoundaries = 1 for that. I still need to check whether that field already exists with this meaning or has to be added.

I'll add a water level per point to the results, ELw, so it lines up one-to-one with P. Over the tunnel the level drops to the axis elevation, which is 80 in the test setup. It then rises along a Dupuit curve and approaches the stage water table without going above it. Computing the level per point is better than storing one drawdown number, because it feeds straight into an effective-stress change and consolidation settlement at each point. Those settlements then add to the volume-loss ones. That explains why the maximum settlement, GetMaxDY, should be larger than the Gaussian peak.

A test should fix several things. ELw must have the same count as P. The level at the point nearest x = 60 must be about the axis elevation, within 79 to 81. Every level must lie between the axis value and 95, with a small tolerance. The maximum settlement must strictly exceed the Trough maximum. Edge cases to look at: a water table already below the tunnel axis, where there should be no drawdown, and impermeable tunnels, which should keep their current results.